Game-device checks compare `GameDevice` against bare numbers. `1` means Android and `0` means PC, and this is spread across the game-click handler, page navigation and the detail view model. Anyone reading or maintaining these checks has to know that mapping. The checks should say which device they mean by name, and behave exactly as they do today.

When a game is opened, the click handler checks `game.GameDevice == 1` twice. The first check picks `BIGameTerminal.Android` or `BIGameTerminal.PC` for the BI report. The second decides whether `CurrentPage` becomes `GameDetailPage` or `PCGameDetailPage`. Other places do the same thing with `0`: the navigation handler tests `GameDevice == 0`, and the detail view model computes `android` as `GameDevice != 0`. The meaning sits in the literals, so a misread value would quietly send a game to the wrong page. I'm switching to `(int)AccDeviceType.android` and `(int)AccDeviceType.PC`. `AccDeviceType` probably lives in `opaccelerlib.NetService.Model`, so the navigation file needs that using.

The enum has to map `android` to 1 and `PC` to 0. I still need to confirm that, otherwise the routing changes. I'm keeping each comparison's direction: `== android` here, and `!= PC` in the view model. That way, any device value other than those two falls through exactly as it does now. A test should check that `GameDevice` 1 leads to `GameDetailPage` and the Android terminal, and that 0 leads to `PCGameDetailPage` and the PC terminal.